The document split setting is referred to by several different names for what are only two states: not split and split. Code in different places checks different names, so the checks are hard to trust. I want each state to have one name used everywhere.

In the result-merging loop, the whole-file replacement path runs when `config.SplitDocuments` equals `DocumentSplitMode.NotSplit`, when the result is empty, or when `TagNumber` is 0. Elsewhere, the "don't split" state is called `NoSplit` (reimport guard, deserialization fallback), and the "split" state is called `ByFile` (package folder setup) or `SplitSource` (field default). If these are really separate enum members, a check for one name can miss a value stored under another. Then a non-split SDLXLIFF could go down the splice path, or a split package could skip unpacking. I am narrowing `DocumentSplitMode` to `DoNotSplit` and `Split` and updating every comparison to use them. Aliasing the old names to the same values would hide the confusion, not remove it.

The enum definition and every other user of it, including ones I haven't opened, must move together, or the build breaks. The comment about older files loading as NoSplit instead of SplitSource still uses the old names and should be reworded. Tests should check that a non-split config takes the whole-file replacement path. Empty results and `TagNumber` 0 should still replace the whole file. A split result with content should splice. A serialized config with no split attribute should deserialize as `DoNotSplit`, and a new config should default to `Split`.